BibliographyProvider and IllustrationsProvider are near-identical copies. Each loads its own reference XML file and exposes the same reference titles. Illustrations should reuse the bibliography provider's behaviour for its own data file, so the two cannot drift apart and fixes only need to be made once.

Right now BibliographyProvider sets its myData field with an inline call to TitleListProvider.LoadData("Bibliography", "Bibliography.xml"). IllustrationsProvider carries its own copy of the same field, pointed at Illustrations.xml, and its own ReferenceTitles property. The two classes differ only in the file path. Inheritance is the natural fit, but the base hard-codes its path in a field initializer, so a subclass has no way to substitute its own. I'll make myData readonly and set it in a protected constructor that takes params path parts and forwards them to LoadData. The private parameterless constructor then chains to it with the bibliography path.

IllustrationsProvider then derives from BibliographyProvider and calls base with its own path. Its Instance should be declared new to mark that it hides the base property. Its duplicated field, property and usings go away. A test should confirm that each Instance returns titles from its own file, and that IllustrationsProvider.Instance is not the bibliography singleton.